The whiteboard has no way to use the document camera. A teacher who photographs a page or cuts out a region of the camera view should see the result on the board. A full photo should go onto a new page, unless the current page is still blank. A cut region should go onto the page currently shown. Today the camera's output never reaches the board.

The board view model's constructor keeps the view and subscribes to InsertEduxEvent on the UI thread. Nothing here listens for camera output, so CapOneShootEvent and CapCutEvent are probably published with no subscriber. A camera window is now being opened from the board toolbar through ToolWinowManage.OpenPhoto, and that makes the gap visible. I'll subscribe to both events the same way InsertEdux is subscribed, on the UI thread, because the board changes its canvas. Then I'll send both through AddResourseImg and avoid writing a separate insert path.

A one-shot arrives as a CupImg that already has a file path. I only need to pick the target page with view.IsCanvasChanged(), so a blank page gets reused and a used one isn't covered, and tag it as cameraupload.

A cut arrives as a ScreenShotModel holding a bitmap and no file. I'll save it as JPEG into a MemoryStream and hand the bytes to ImageTool.SaveImgFile for a path. It always goes on the current page and is tagged Cutscreen. The stream should be disposed after the insert.

Tests should pin down new page versus current page for a changed or blank canvas, and that a cut lands on the current page as a readable file.